The three game modes (TimeGameScript, ArcadeGameScript, ClassicGameScript) pick and check arrow sprites by bare numbers: 2 and 3 for the two arrow kinds, 0 and 6 for the success frames, 1 and 5 for the fail frames. These numbers carry no meaning at the call site. They are repeated across files, and the same number serves both as a random "method" value and as a sprite index. This is hard to read and easy to get wrong when the sprite collection changes. I want every one of these spots to refer to the sprites by meaningful names, with game behaviour unchanged.

Today TimeGameScript draws methodRandom from Random.Range(2,4), which gives 2 or 3. It then reuses that same value as a tk2dSprite index: 3 calls SetSprite(3) and 2 calls SetSprite(2). Each of the four rotation branches then checks methodRandom == 2 to choose a direction: up/down, left/right, down/up or right/left. When an answer is judged, the code reads spriteId from the current figure's tk2dSprite. On success, id 2 becomes frame 0 and anything else becomes frame 6. On failure, id 2 becomes frame 1 and anything else becomes frame 5. ArcadeGameScript and ClassicGameScript follow the same pattern with their own variable names (methodRandom, big, whichFrame, spriteId). Only a comment in the Arcade script explains what sprite 2 is.

The root issue is that these indices hold meaning the code never states. 2 is the normal arrow, 3 is the spot arrow, 0 and 6 are their success frames, and 1 and 5 are their fail frames. If the sprite collection is reordered, someone has to hunt down every literal in three files and guess which 2 is which. I'll introduce a shared enum, SpriteInt, with members for each role: bNormal, bSpot, bNormalSuccess, bSpotSuccess, rNormalFail and rSpotFail. Every call site will cast to int. The values must match the current literals exactly (bNormal=2, bSpot=3, bNormalSuccess=0, bSpotSuccess=6, rNormalFail=1, rSpotFail=5), so nothing changes at runtime.

I could instead declare private const ints in each script, but that repeats the mapping three times, which is the duplication I'm trying to remove. Renaming the sprites and calling SetSprite by name is another option, but it depends on the asset names and adds a string lookup. A single enum keeps the integer API tk2d already uses and puts the mapping in one place.

The awkward part is that methodRandom is a random roll, not really a sprite id. Comparing it against SpriteInt.bNormal only works because Random.Range(2,4) happens to produce the same numbers as the two arrow sprite indices. I'm keeping Random.Range(2,4) as it is. That coupling means that if bNormal or bSpot ever move, the random range has to move with them. This is worth noting for whoever touches the sprite collection next. The else branches on spriteId still treat "anything not normal" as spot. That is the current behaviour and I'm not changing it.

Every literal has to be replaced consistently in all three game scripts: the sprite setup after Instantiate, the four direction checks, and both the success and fail handlers. One stray 2 left behind would still work today, but it would silently break the point of the enum later. The Arcade script has a further block near line 640 with the same pattern, and I'll cover that too. I'll also check that SpriteInt is visible from all three scripts, probably as a top-level enum in its own file.

A test should pin down that each enum member equals its old literal. Behaviourally, a spawned arrow from roll 2 should get sprite 2 and direction "up" at 90°. A success on a normal arrow should give frame 0, and a spot arrow should give 6. A failure should give 1 and 5 respectively. The same checks should hold in the Time, Arcade and Classic modes.